When a group marked keepCount has an item on every one of its spawn points and one of those items is destroyed, the replacement does not turn up properly. It should reappear on the point that was just freed, so the group keeps its full count.

Right now, when the scan finds a `spawned` entry whose `go` is null, it first calls `SpawnItem(usefulPoints.RandomItem())` if `keepCount` is set, and only afterwards adds the freed point back to `usefulPoints`. That ordering is on purpose: the replacement lands somewhere other than where the old item was. But if the group already fills every point, `usefulPoints` is empty at that moment. `RandomItem` then has nothing to pick from and probably throws or returns a default value, so the replacement is lost or goes somewhere wrong.

I'm keeping the "different point" rule for the normal case and adding one branch. When `keepCount` is set and `usefulPoints.Count == 0`, I spawn directly on `spawned[checkIndex].point`. In that branch I must not add the point back to the pool, because it is occupied again. The `spawned.RemoveAt(checkIndex)` still runs on both paths. A test should build a keepCount group with a single point, spawn it, and destroy its item. After a short run, the container should hold exactly one child at that point's position, with no exceptions.